Resetting an element's brush or text for a state, once its appearance is cloned from its style, repeats the same fetch-copy-store-or-reset logic in several element classes. Each copy also reaches into the appearance container's internal storing. Elements should ask the appearance container to do this themselves, so the behaviour stays consistent and the storing can stay private.

Today, when ElementInternalFlags.AppearanceCloned is set, the brush reset fetches the state's UIAppearance from m_baseAppearance. If there is a Style and it has an appearance for that state, it copies the brush with UIAppearance.CopyBrush, stores the result with StoreAppearance and returns. Otherwise it calls ResetBrush. The text reset elsewhere does the same with CopyText and ResetText. Because of this duplication, StoreAppearance has to be internal. I'd rather move the logic into the base-appearance class as SetBrushFromStyle and SetTextFromStyle, then make StoreAppearance private.

The call sites keep their flag check and ResetActualDrawObjects call, so nothing happens while the appearance is still shared with the style. Any other caller of StoreAppearance in the project still needs a look before making it private. A test should pin two cases. With a style appearance for the state, the brush or text is copied from it and stored back. With no style, or no appearance for that state, it is reset.